When the tool converts registry rows into Extension and Verb entries, a shell command that names its file as a formatted [#key] reference, such as "[#app.exe]" "%1", is not traced to that file's component. The extension falls back to the registry row's component, even though it belongs with the executable's component.

Right now the command path taken from the ProgId's shell verb goes only to fileTable.GetComponentFromFullPath, together with the Directory and Component tables. If that returns null, the code uses the registry row's Component_. A command written as "[#app.exe]" "%1" is not a literal path, so the lookup probably misses it. In a package like the test one, with app.exe in component App and the registry rows in Reg, the extension then wrongly lands in Reg.

I'll ask the Component table first, through GetComponentFromValue, which resolves a [#key] reference inside the value. When that returns null, I keep the full-path lookup and then the registry-row fallback, so commands written as real paths behave the same as today. I need to confirm how GetComponentFromValue handles quoting and a missing file key. A test should convert the sample package and check that the .apd extension's component is App and not Reg.